Some local variable names in the DES encryption class and in SecurePlayerPrefs say the opposite of what they hold, which makes the code confusing to read and review. SetString keeps the encrypted output in a variable called plainText. Decrypt names the DES provider object as if it were the key. GenerateMD5 calls the bytes it hashes "toEncrypt". Rename these so each name matches its contents. Stored keys, stored values and decrypted results must stay exactly the same.

In Decrypt, the DESCryptoServiceProvider instance is called symmetricKey. But the actual key is a separate byte array, taken from Rfc2898DeriveBytes using the password and the IV read from the front of the stream, and the object is only used to create a decryptor. In SetString, the return value of encryption.Encrypt goes into a variable named plainText and is then written to PlayerPrefs under the MD5-derived key, so a reader could think the raw value is being stored. In GenerateMD5, the UTF-8 bytes are named toEncrypt even though they are only passed to ComputeHash. None of these names affects behaviour; they just mislead.

I am keeping this to renames only. For the DES provider I'll use cryptoServiceProvider, because GenerateMD5 already uses that name for its MD5 provider, so the two methods will read the same way. The encrypted string becomes cipherText, which matches the parameter name Decrypt already uses for its input. The hash input becomes textBytes. I'm not changing object lifetimes, control flow or the algorithms, so the change is easy to confirm as behaviour-neutral. I need to check that each renamed variable is replaced at every use within its scope and that no new name clashes with another local. Decrypt already has a plainText variable, so the SetString rename must not touch that one. Encrypt and the other files in this change probably have similar names and still need a look.

A test should set a value with SetString and read it back with GetString, expecting the original. It should also check that the stored entry sits under a 32-character uppercase hex key and that its value differs from the readable input.